Connecting to a tabular database by name does not work. Passing an explicit name to ConnectToDatabase always raises ERROR_95 ("Database name is not specified!"). An empty argument only works when DataSource.DatabaseName is set, and dropping a database that is not on the server does not fail cleanly. Callers need to connect to any named database, with the DataSource name used only as a fallback.

In ConnectToDatabase the guard accepts only one case: an empty argument together with a non-empty DataSource.DatabaseName. Any non-empty argument goes to the else branch and throws ERROR_95, so an explicit name can never be used. The existence check then calls DatabaseExists("") and does not use the resolved name. I want to resolve the name in two plain steps. If the argument is empty, take DataSource.DatabaseName. If the name is still empty, throw ERROR_95. Then pass the resolved name to DatabaseExists, so the check looks at the same database that GetByName then loads. I could instead flip the condition in the existing if/else, but two separate checks make the fallback and the error case easy to read. The multidimensional connector has the same bug in its ConnectToDatabase and needs the same fix.

In the drop path, the code calls GetByName and then compares the result to null. That null check only makes sense with a lookup that returns null when nothing is found. FindByName probably does that, while GetByName probably throws. If so, switching to FindByName makes dropping a missing database a quiet no-op, and the same switch belongs in the other connector. Tests should pin four cases. An explicit name connects even when DataSource.DatabaseName is empty. An empty argument falls back to the DataSource name. Both names empty raises ERROR_95. Dropping a database that does not exist does not throw.